This screen in QUADEDOR.SPA01 doesn't compile against the current SOLRIFEN framework. Its button list and click handler use ToolButton.ExportTemplate and ToolButton.FirstButtonIndex, and neither exists in the framework's ToolButton. It needs to build again while keeping Refresh, Export, Print, Cancel and the custom strategy button working.

Right now GetButtons lists Refresh, ExportToExcel, ExportTemplate, Print and Cancel. The click switch sends ExportToExcel to dgvMaintain.ExportToExcel(), and it returns SetVstrategy() directly for FirstButtonIndex + 1. The framework's ToolButton has no ExportTemplate and no FirstButtonIndex, so this file fails to build. I'll comment ExportTemplate out of the array with a note saying there is no such framework button. I'm not inventing a replacement, because no handler here references it. For the custom button I'll cast 90 + 1 to ToolButton, since the tool strip numbers custom buttons from 91. I'm doing the same thing in the sibling screen that calls DoReCheck.

The cast depends on the custom-button order in SelfDefineButtons. That still needs a look here to confirm the strategy button really is the first entry. A test should click the first custom button and check that SetVstrategy's result comes back unchanged. It should also check that Export still reaches the grid export, and that the remaining buttons fall through to the default result.